The shared core library and the recurring-courses data access layer now live under the InovarMais and InovarRecorrenteDAL root namespaces, no longer GalmelioMais and GalmelioRecorrenteDAL. This service code still imports and qualifies the old names, so it no longer compiles against the current assemblies. It should reference the new namespaces and build again without any change in behaviour, such as the lesson-schedule query that feeds this service.

This file imports the core extension namespaces (Extensions, Extensions.Data, Extensions.Collections) and the recurring DAL under the old Galmelio roots. It also defines the DAL and DALIDENT aliases against GalmelioRecorrenteDAL. Inside the services, the schedule query calls GalmelioMais.Core.SQL.Q by its full name. It passes a distinct select over HorarioData, OfertaTurno, Sala, Disciplina and ProfessorTurno columns. Now that those roots are InovarMais and InovarRecorrenteDAL, every one of these references fails to resolve.

I am going to repoint the imports and the two aliases to the new roots, and change the fully qualified SQL.Q call to InovarMais.Core.SQL.Q. Keeping the DAL and DALIDENT alias names means code written against DAL.DB, HorarioData and the other entities needs no edits. That keeps the change mechanical and leaves the query itself, including its joins and distinct, untouched. I could have added global project-level imports instead, but the fully qualified call would still need fixing, so editing in place is simpler. Several sibling service files need the same import edits. Fully qualified Galmelio references deeper in method bodies across the project still need a look, because import changes alone won't catch those. The check is that the project compiles and that the schedule query returns the same rows as before.